The hook event accessors for FlingBirdIntro are hard to read. Each add and remove wraps the reflection lookup in two identical casts to MethodBase and casts the handler to Delegate, even though the plain expressions already have types that fit. These casts do nothing, make very long lines longer, and make it harder to check that each remove repeats its add lookup exactly. I want these accessors, and the matching ones for other Celeste types such as Killbox, WaveDashTutorialMachine and BladeRotateSpinner, written without the redundant casts. Hooking and unhooking must behave exactly as before.

Each event on FlingBirdIntro calls HookEndpointManager.Modify or Unmodify. The target member comes from typeof(Celeste.FlingBirdIntro).GetConstructor or GetMethod with Public, NonPublic and Instance flags and an exact parameter-type array. The hook delegate is passed as the second argument. Right now the lookup result is cast to MethodBase twice in a row, and value is cast to System.Delegate. That holds for the two constructors, Awake, FlyTo, Removed, OnPlayer, Update, DoGrabbingRoutine and the "<.ctor>b__11_0" lambda.

None of these casts is needed. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both derive from MethodBase, so the upcast is implicit, and casting the same value to MethodBase a second time adds nothing. Every hook_* type is a delegate type, so value already converts implicitly to Delegate. The casts are pure noise. Because they repeat across every add and remove, the real content of each call is buried: the member name, the flags and the type array. Those are what a reader has to compare when checking that add and remove target the same member.

I will drop both MethodBase casts and the Delegate cast everywhere, and leave the lookups untouched. The same flag set, the same name strings and the same type arrays in the same order stay, including the empty Type[0] for Update and the Type[1] of string for the lambda. I could keep a single MethodBase cast as documentation of intent. But the generic argument and the method name already say what is being hooked, and one leftover cast would only invite the question of why it is there. Pulling each lookup into a shared local or helper would also shorten the lines. That is a larger structural change, though, and the existing comments that insist add and remove stay textually identical read best when the two calls sit side by side.

The one real risk is overload resolution. If Modify, Unmodify, Add or Remove on HookEndpointManager has overloads whose parameter types differ from MethodBase and Delegate, removing the explicit casts could let the compiler pick another one. The same applies if the delegate parameter is generic in a way that changes inference. I still need to check those signatures. Probably each takes a MethodBase and a Delegate and nothing more, in which case the call binds identically. A null lookup result is unaffected either way: the implicit conversion passes null through just as the cast did.

The same cleanup belongs in the other hook files that use this pattern. Killbox uses Add and Remove with a single MethodBase cast. WaveDashTutorialMachine uses the doubled cast in expression-bodied accessors. BladeRotateSpinner already passes the lookup uncast but still casts value. Those should all end up in the same form, and any further hook files with the pattern need a look too. The comments about flags, exact parameter lists and reusing the same delegate instance for removal stay as they are.

A test should pin down that behaviour is unchanged. Subscribing to each FlingBirdIntro event should attach a modifier to the member resolved by that exact lookup: the constructor with Vector2, Vector2[] and bool; the one with EntityData and Vector2; Awake and Removed each taking a Scene; and so on. Unsubscribing with the same delegate instance should then detach it. A build that compiles cleanly without the casts also confirms that the implicit conversions bind where expected.